The shop-type enum values are being renamed, with the Alibaba International member now `AliInternational`. This marketing-module editor still uses the old member name, so it no longer builds. Behaviour must stay the same: the upload-image-group setting stays under that platform's folder, and clones for that shop are still priced in USD. Separately, a module being edited with no products has a null product list. It should be an empty list, so code that reads the products does not fail.

Two things in this editor class refer to the Alibaba International shop type. The `_fileName` field builds the path to SelectUploadImageGroupNew.txt under that platform's Setting folder, whichever shop is current. `Clone` checks whether `CurrentShop.ShopType` is that value and, if so, clones with `Currency: "USD"`. The enum member is being renamed to `AliInternational`, and `Aliexpress` is becoming `Ali` elsewhere, so both references have to move to the new name. I mean this as a pure rename: the same platform path and the same USD branch. I still need to search the project for any other uses of the old member names.

The second need is about `Marketing.MarketingProduct`. For a module with no products it can be null, and anything that walks the list would then throw. I could add null checks at every consumer. Instead I'll give the class one public method that replaces a null list with an empty `MarketingProductNew` array and leaves an existing array alone, including one that is already empty. The callers that load a module for editing will need to call it before reading products, and I need to check where that happens. Tests should cover four cases: a null product list becomes an empty array, a non-null array is left as the same instance, `Clone` still returns USD for `AliInternational`, and the settings path still resolves under that platform's Setting folder.